The rule engine has three faults. Each call that runs a rule script creates a data context and never releases it. CalData decides whether to wrap an expression in a return by checking whether the script contains "if" anywhere, so an expression using a name like "diff" is left unwrapped and fails. CalData also returns null for numeric results that are not exactly double, such as int or decimal, so a script like "2 + 3" yields nothing. All three should behave correctly.

In the first method, a Solvevex_TestEntities context is created for each call and exposed to the script as "flentity", and its comment says plainly that nothing disposes it. Making it a using declaration releases it when the method returns. The script runs inside that method, so it still has a live context while it executes. I should check that no script stores "flentity" for use after the call.

In CalData, the test !script.Contains("if") is a substring match, so "diff" or "modifier" counts as an if-script and never gets the "return " prefix. A word-boundary regex on "if" fixes that cheaply without parsing the script. A script that only has "if" inside a string literal would still be left unwrapped, but that is rare. The result handling uses obj as double?, which drops int, decimal and every other boxed numeric type. I'll accept every built-in numeric type and call Convert.ToDouble on it. Anything else, including a string such as "2", still returns null, so numeric text is not silently parsed. The test should assert that "2 + 3" now gives 5.0 and that "\"2\"" gives null, and keep the existing if-script and field cases. I'll rename the test to say it returns numbers rather than only doubles.